The command that describes an object in the scene formats positions, scales and colours with its own private rules, so it prints them differently from anywhere else that shows a vector or a colour. Elsewhere those values can come out with a comma as the decimal mark on machines set to another language. Vectors and colours should print in one agreed format, with a point as the decimal mark on any machine, wherever they appear. Then output reads the same everywhere and scripts and tests can rely on it.

Right now the inspect routine in Host finds the object by path and writes one line with its name, active state, local position, z rotation and local scale. It then writes one line per component. Two local helpers do the work for vectors and colours. Vector prints each axis with one decimal under CultureInfo.InvariantCulture. Rgba prints "RGBA(...)" with three decimals. The comment explains they exist so numbers carry a point whatever the machine's language. That fixes this one command, but any other code that turns a Vector3 or Color into text still uses its own format and the current culture.

I would rather make the value types format themselves in one fixed, culture-free way, in their ToString and, probably, in a formatter-aware overload. The local helpers then become redundant. Once that is done, I can pass t.localPosition and t.localScale straight into the invariant string.Format here, and add sprite.color and label.color to the text by plain concatenation. Keeping the helpers would leave two definitions of the same format that could drift apart. I still need to check that the type-level formatting gives exactly the precision the helpers gave, one decimal for vectors and three for RGBA. Otherwise the inspect output changes. The rotation keeps its F1 under the invariant culture. The scroll bar line keeps its own explicit invariant format.

A test should set the current culture to one that uses a comma for decimals and inspect an object with a sprite and a label. It should then check that position, scale and both colours print with points in the expected layout. A second check should print a vector and a colour outside this command and confirm they match.